A value that has a registered type key can reach the field-writing fallback and get a varint field header followed by a nested serialization of its contents, which yields a malformed stream. Only enums and ints should be written as plain varints, so messages round-trip correctly.

Right now the fallback branch fires for `key >= 0 || value is Enum || value is int`. It writes a `WireType.Variant` header and then, when `key >= 0`, calls `Serialize(key, value, dest)`. So any keyed value that the sub-item branch above did not take gets its body written under a varint header, and a reader cannot parse that. Only enums and ints are true varints here. I am narrowing the condition to `value is Enum || value is int` and always writing `ProtoWriter.WriteInt32(Convert.ToInt32(value))`. I am not keeping the keyed path with a different wire type, because keyed message types should already go through the sub-item branch.

There are edge cases. An enum that was keyed and went through the model now has its raw numeric value written. I need to check that no enum relies on a custom value mapping. `Convert.ToInt32` throws for enum values outside int range. Keyed non-enum values now fall through to the later type checks, and I still need to look at where they end up. Tests should pin down that an enum field and an int field round-trip as varints of their numeric value, and that a keyed message still goes through the sub-item path.